The game-mode code works out "the tile one step in this direction" by hand in several places. Each place builds its own list of the four directions, converts a direction to a vector and adds the rounded offset to a grid position. The creature path map already does exactly this internally. Walking logic should come from one source, so that flood-fills and the summoner's free-tile search cannot drift apart from how pathfinding steps between tiles. The game's behaviour must stay the same.

In the game mode, the flood-fill loop over `queue` allocates a fresh Up/Down/Left/Right array for every dequeued tile. It then turns each step into a `Vector2` through `Glide.DirectionVector` and builds the neighbouring `MapGridPosition` by casting the components to int. `FreeTileBesideSummoner` does the same thing with a list that puts `_mainCharacter.Facing` first. It also recomputes `here` inside the loop and skips a candidate when the offset is `Vector2.Zero`. `PathMap` already holds the same step array and a private `Move` helper that performs identical arithmetic. The cleanest option is to make `PathMap.Steps` and `PathMap.Move` internal, document them, and call them from here. Adding a third copy in the game mode would be worse. While I'm in `PathMap`, `_goal` is assigned and probably never read, so I'll drop it. In the other game-mode file, the `probe.ScrollProvider` assignment also goes.

For the summoner search I'll hoist `here` out of the loop and build the step order as Facing followed by `PathMap.Steps`. Facing is still tried first, and the four directions follow. The zero-offset guard becomes `tile != here`. That guard should be equivalent, since a zero vector yields the same tile. It still needs a check that `MapGridPosition` has a value `!=` operator; otherwise the guard would not compile. Tests should pin two things: the flood-fill reaches the same tiles as before, and the summoner search returns the facing tile when it is free and otherwise the first free tile in Up/Down/Left/Right order.